The grid tests for the room and user screens remove rows by calling `DeleteRow` on the grid view directly. That skips the form's own Delete button, so whatever that button's handler does is never covered. A bug in the real delete path could slip through while these tests still pass. I want both deletion steps to act the way a user does: pick the row, then press Delete, then save. The existing database assertions should still hold. While touching the file, the small helpers should match the compact style used in the other test classes.

Today the room test saves two rooms, edits the price on row 1 and calls `view.DeleteRow(0)` before saving again. The user test adds a duplicate "lisi" row, confirms the save reports "重复", then calls `View(f).DeleteRow(View(f).FocusedRowHandle)`. Both go straight to the DevExpress view. The `btnDelete` handler is never run. Whatever extra work it does, probably tracking removed rows for the save or acting on the focused row, goes untested. Both tests then assert on the database, so they would pass even if the button were broken.

For the room test I set `view.FocusedRowHandle = 0` and then call `PerformClick` on `btnDelete`. The button most likely works on the focused row, and after the price edit on row 1 the focus is not guaranteed to be on row 0. Without that line the wrong room could be deleted, and the "102 950" assertion would catch it. For the user test no explicit focus is needed: `AddRow` clicks `btnAdd`, which leaves the new duplicate row focused. That row is the one I want gone, so that "lisi" keeps password "123" and power "普通用户". I still need to check whether `btnDelete` shows a confirmation prompt. If it does, a bare `PerformClick` would block on the modal, and the click would have to go through the `Click` helper.

The rest is tidying. `Find`, `View` and `Query` become one-line expression bodies. `Query` moves up next to the other lookups, which matches the compact helpers the editor tests now use. In `AddRow` I drop the cached `view` local and call `View(f)` for each cell, which is consistent with how the user test already writes cells.

What the tests should pin down is unchanged in content: the room table holds exactly "102 950" after deleting through the button. The user table keeps the original lisi record once the duplicate row is removed and the save reports "保存成功". They now also prove that the Delete button itself removes the focused row and that the save that follows persists the removal.